A TerminalConnection can be created and used before anyone starts it, and nothing pins down how it behaves in that state. Its operations should fail predictably, not hang or crash. Text and key calls should report ServiceNotConnected, GetScreen should return null, and Connect should throw.

A TerminalConnection built from a serialized ConnectionData is not connected until it is started. Callers such as the activities may still hold one and call GetText, SendKeys or GetScreen on it. The test suite checks the connected paths, but nothing checks this idle state. A change in the connection code could quietly turn a clean result code into a hang or an exception. I want a test for the plain unstarted case: Connected is false, GetText and SendKeys return TerminalResultCode.ServiceNotConnected, and GetScreen returns null. Connect with options should throw, but I only assert ThrowsAny, because the exact exception type is not something the connection promises.

A default ConnectionData is enough, since nothing gets far enough to need a provider. A short CommandOptions of 1000 also means a regression that waits instead of failing fast shows up quickly, rather than stalling the suite. The activity tests deal with the session-level side of an idle connection separately.